The card jobs test suite checks selling only by calling the message handler's sell call directly: a level 2 spear and part of an ore stack are sold, and the silver and album changes are asserted. Nothing exercises what a player actually does, which is to open the item backpack, press the recycle button, tap items to pick how many to sell, and confirm. The wanted outcome is a test that walks through that screen flow. It should check that confirming with nothing picked sends no sale request. It should also check that picking two potions and confirming pays the potion sale price, sends exactly one sale request and leaves the stack two smaller.

Today's selling test goes straight to `GameApp.Instance.MsgHandler.SellCard`. It sells a spear given at level 2 and expects 200 more silver, then sells 2 of a stack of 5 ore and expects 100 more. That proves the server round trip and the pricing. It never touches the backpack UI, so a broken recycle button, broken item taps or a confirm that sends the wrong request would go unnoticed. I want to replace it with a test that drives the screen. Keeping the direct-call version as well would mostly repeat what the UI path already covers once it reaches the same request.

The flow goes like this. I give 5 potions, record `Held(Potion)` and the silver, and count the existing "card/soldCardWithAmount" entries in `World.Requests`. Then I call `OpenItemBackpack()`. The "BreakBtn" only answers once the list has loaded, so I wait until its `UIButton` is enabled and `Self.IsClickBtn` is false before clicking it. The first edge case is confirming with nothing picked. I click "OkBtn", run for half a second, and assert that the request count has not changed. Next, I tap the first listed potion button twice, sending it OnPress true, OnPress false and OnClick each time the way a real tap arrives. I assert its `chooseCount` is 2. I look the button up fresh on every pass because the list may rebuild between taps.

After confirming, I wait for silver to rise by 20. That figure assumes the ItemSell price for a potion is 10, which I should confirm against the table rather than take for granted. I also assert that exactly one more sale request went out and that the album entry's Amount is `held - 2`. I wait on `IsClickBtn` between steps because the UI probably ignores taps while a request is pending. Without those waits the test would be flaky instead of wrong.